When an upgrade countdown on a building runs out, or the player finishes it early with coins, the label above the building still shows the old level. The menu reports the new level, so the two disagree. The building's label should show the level one higher once construction completes. Cancelling should still show the unchanged level.

Today Update stops the countdown when the remaining time reaches zero and calls Refresh. Refresh shows the level field, which still holds the pre-upgrade value. finish does the same immediately. So the label shows the old level unless something later calls setLevel with the new one. For the instant finish, the caller calls setLevel first with the level before the upgrade, and AbstractEconomicsObjectController raises its own level only afterwards. So doing the increment inside finish would be overwritten by that setLevel in the same call chain.

My plan is to raise level by one in Update's completion branch. finish then only sets endTime to Time.time, so the next Update sees no time remaining, ends construction, increments and refreshes. This gives one completion path and gets past the caller's setLevel ordering. cancel stays as it is, so no increment happens there. A test should check "text: Level 6" on the mine's label after the timer runs out, with the menu reopened, and again after finishing for coins.